A GameObjectProxy instance can be loaded again before an earlier async load has finished. When that happens, the earlier coroutine still finishes and instantiates its own object, so stale or duplicate instances appear. Separately, a position or rotation that was set is ignored when no parent was given. Only the most recent load should produce an object, and position and rotation should apply whether or not there is a parent.

LoadAsync stores the result of GameAssets.LoadAsync in the shared request field, yields on it, and then reads request.asset. If another load begins while the first is pending, the field is overwritten. The first coroutine then wakes up and reads the newer request, which may not be done yet. Or it instantiates anyway and overwrites mGameObject. I will hold the request in a local variable and yield on that. After the yield I will compare the field to the local and exit quietly if they differ, since a newer load now owns the proxy. I prefer this to adding a generation counter because request already marks which load is current. Other code may clear or replace request on unload, and that probably ends a stale coroutine the same way, but this needs checking.

The position and eulerAngles assignments currently sit inside the mParent check. Proxies without a parent never get their stored transform. I will move them out of that block so they apply in every case. Tests should cover two overlapping loads that yield only one instance. They should also cover a parentless proxy with a set position getting that position.